The three grid importers (the IDF importer, the raster/ASCII grid importer and the time-dependent grid importer) each carry their own identical copy of the import plumbing. That plumbing covers the category, the supported item types, where an import may be dropped (nothing, a folder, or a regular grid coverage, possibly wrapped in a data item), root-level import, progress and cancel state, and opening a view afterwards. They also each unwrap the target to find an existing grid. Because of the copies, any fix to targeting rules has to be made three times and can drift. The importers should share one definition of this behaviour, and what users see should not change.

Today IdfImporter implements IFileImporter directly. It spells out Category, SupportedItemTypes, CanImportOn, CanImportOnRootLevel, TargetDataDirectory, ShouldCancel, ProgressChanged and OpenViewAfterImport. Inside ImportItem it unwraps an IDataItem to reach a RegularGridCoverage target, or creates a new grid named after the file. GdalFileImporter and TimeDependentGridFileImporter carry the same block almost word for word. The only members that really differ between the three are Name, Image, FileFilter and the reading logic itself.

I'll pull the shared part into an abstract base class that implements IFileImporter. It leaves Name, Image, FileFilter and ImportItem abstract. It also gets a protected static helper that returns the target grid, or null when the target isn't a grid. CanImportOn and that helper both go through one private unwrap of the data item, so "what is the target value" lives in one place.

I could have used a static utility class for the unwrapping and left each importer to implement the interface itself. That would still leave the eight boilerplate members copied in every importer. A base class removes them outright. These importers already share the same targeting rules, so inheritance here expresses something real.

Behaviour has to stay identical. CanImportOn must still accept null, a Folder, or a RegularGridCoverage, either bare or inside a data item. A data item whose value is a folder still counts as importable, and a non-grid target in ImportItem still results in a new grid. For IDF, the new grid is still named with Path.GetFileNameWithoutExtension(path). The GdalFileImporter still hands off to AsciiGridFile.Read when there is no target grid.

ProgressChanged moves to the base as an ordinary settable property, so IdfImporter's existing null-checked calls keep working unchanged. Once the move is done, IdfImporter no longer needs the System, System.Collections.Generic, ObraZo.Shell.Core, data-item or GeoAPI usings. The other two importers get the same conversion.

Anything that constructs these importers or checks `is IFileImporter` should be unaffected. Plugin registration is probably untouched, but it needs a look. For tests, I'd pin down a few things across all three importers. CanImportOn should give the same answers for null, a folder, a grid, a data item holding a grid, and an unrelated object. Importing IDF onto a data item holding a grid should fill that same grid instance. Importing with no target should produce a new grid named after the file.